The special-state buffs (SP, KB and DA) show an attached particle when they start, but that particle is not tied to the state that spawned it. It ends up on the generic buff record, so the state's own particle slot stays empty. When the state ends, its effect can linger on the unit. If the state ends before the asynchronously loaded particle arrives, the effect can also be left orphaned. Each state's particle should belong to that state, be cleaned up when the state ends, and be released at once if it arrives too late.

Today the SP, KB and DA start paths each set their flag (isSPing, isKBing, isDAing) and the matching buff ID. If an old particle object exists, they release it and clear the slot. They then request a new attached particle through ParticleEffectMgr.ShowAttachedParticle. All three pass the shared ParticleCallBack. That callback stores the arriving particle on CurrentBuffData.ParticleObj, or releases it through SelfDestroy.SetParticel when there is no current buff data. SPParticleObj, KBParticleObj and DAParticleObj are cleared on restart, but nothing ever fills them with the particle that was just loaded.

That is the root of the problem. The per-state cleanup probably works from those slots. Because they stay null, ending a state does not remove its visual. The particle instead hangs off a BuffData entry whose lifetime is managed separately. The state also keeps only the buff ID, not the UID of the buff instance that started it. Two instances sharing an ID therefore cannot be told apart when the state later decides which buff it belongs to. The class already keeps spBuffUID, kbBuffUID and daBuffUID, and the rest of it probably relies on them for that matching. At state start I look up the entry in BuffList by BuffID and record its BuffUID.

I could keep the single ParticleCallBack and branch on the user data. However, BuffCallBackData only carries the buff ID and an index, so the callback cannot tell which state requested the particle. I could add a state tag to that data, but three small dedicated callbacks are clearer. They also match how each state already owns its own slot and flag. Each callback keeps the particle only if its state is still active and its slot is still empty. Otherwise it releases the particle immediately, the same way the shared callback releases particles for vanished buffs.

That guard covers the asynchronous edge cases. If the state ends before the load completes, the flag is false and the particle is released instead of left behind. If the state is re-triggered while an earlier load is still in flight, two particles may arrive. The first fills the slot and the second finds it occupied and is released, so the unit never shows two copies. A null result from BuffList.Find leaves the stored UID untouched rather than throwing. The existing value may then be stale, and I still need to check whether the buff can be absent from the list at this point.

The shared ParticleCallBack stays as it is for ordinary buffs. Only the three state paths change which callback they pass. I should confirm that the code ending each state actually releases SPParticleObj, KBParticleObj and DAParticleObj and resets the flag. I should also confirm it compares the stored UID rather than the raw ID. If it does neither, the slots now being filled will not help by themselves.

A test should start each state, let the particle arrive, and check that the state's slot holds it while the generic buff record does not. It should then end the state and check that the particle is released. A second case should end the state before the delayed load resolves and check that the late particle is released at once. A third should trigger the same state twice quickly and check that only one particle stays attached. A fourth should check that the recorded UID matches the BuffList entry for the triggering buff.